The consult-history code that builds the HTML sections and handles clicks on their heading links is very hard to follow. Its private methods have short, meaningless names: the tag inserter, the per-section link dispatchers, the blood-exam edit and delete handlers, the memo delete handler, the shared record check and the final delete step. Two unrelated helpers even share one name as overloads. Give these methods names that say what they do, consistently across every part of the class. Behaviour must stay exactly the same. The goal is that the next person can trace a link click to its handler without guessing.

Right now each section builder, for SOAP notes, comments, blood exams and fila exams, calls a private `a(ref text, kind, id)` to put the type tag, source tag and id before each of the four headings. A different `a(ConsultTypeEnum, id, ref message)` checks whether a record may be edited or deleted. Only the parameter lists tell the two apart. When a link is clicked, dispatchers named `wux`, `wuz` and `wuk` compare the tag against `CertificateLink`, `LabelLink`, `EditLink` and `DeleteLink` and call `u`, `m`, `c`, `P`, `i` or `l`. The delete paths end in `wq(first, second, id)`. None of these names says anything about what the method does.

The behaviour is fine. What causes trouble is that reading it means keeping a private mapping in my head, and the shared `a` overload invites binding to the wrong one. So I'm renaming, not restructuring. The tag inserter becomes `InsertLinkTags`. The state check becomes `CheckRequestState`. The dispatchers become `DispatchVitalLink`, `DispatchCommentLink` and `DispatchBloodExamLink`. The handlers become `EditBloodExam`, `DeleteBloodExam`, `DeleteComment` and `OpenBloodExamCertificateSetting`, and `wq` becomes `exportMemoMainLogic`. I'm leaving `m` and `i` alone for now. I don't yet know what they do well enough to name them honestly.

I also considered a bigger cleanup. The dispatchers all have the same shape, and the comments say they follow one rule, so merging them into a single table-driven dispatcher is tempting. But the blood-exam dispatcher takes an extra text argument and the others don't, and the handlers differ in subtle ways. Folding them together would change the structure in a way I can't fully check. Plain renames keep every call and every comparison exactly where it is, so the edit is easy to check.

This is a partial class spread over several files, and the same methods are used in all of them. The fila-exam builders and dispatcher elsewhere call `this.a(ref template, ...)` and `this.a(FormConsultHistory.ConsultTypeEnum.FilaExam, ...)`. Their handlers `wa`, `ww`, `w9`, `wx` and the edit opener want matching names too, such as `OpenFilaExamCertificateSetting`, `PrintFilaExamLabel`, `EditFilaExam`, `DeleteFilaExam` and `OpenFilaExamEdit`. The form that wires the browser's `DocumentCompleted` and click handlers has its own switch-based dispatchers, and those should get the same vocabulary. Every call site has to move together.

The main risk is a missed call site. If any other overload named `a` survives in the class, a missed call could still compile and bind to it instead of failing. I need to confirm that both `a` overloads are fully gone. I also need to check that nothing refers to these methods by string, for example through reflection or designer-generated event wiring. A rename wouldn't catch those references, and the build would still pass.

Because nothing should change at runtime, the tests should pin behaviour, not names. For each section kind, the generated HTML should contain the same tags in the same places. SOAP notes and comments are tagged before placeholders are replaced, and blood exams after items are substituted, so that ordering must stay as it is. Each dispatcher should route every known link tag to the same action it does today, and do nothing for an unknown tag. When the state check fails, the edit and delete paths should still show the message and refresh with `wsh()`, and they should never reach the edit or delete step.